The WorkItemType enum sits inside a namespace that is also called WorkItemType, so every use has to spell out Meldanix.Workflow.WorkItemType.WorkItemType or risk resolving to the namespace. The enum should live directly in Meldanix.Workflow so the name reads naturally everywhere.

JsonWorkItemMeta imports Meldanix.Workflow.WorkItemType and still writes the doubled Meldanix.Workflow.WorkItemType.WorkItemType for its property type and for the Json value. It has no choice. Inside Meldanix.Workflow.Core.WorkItemMeta, a bare WorkItemType finds the namespace Meldanix.Workflow.WorkItemType through the enclosing Meldanix.Workflow before the using directive is checked. Once the enum moves up into Meldanix.Workflow, the using directive names a namespace that no longer exists and has to go. The property becomes Meldanix.Workflow.WorkItemType and returns Meldanix.Workflow.WorkItemType.Json. I keep it fully qualified instead of a bare name or an alias. The property is itself called WorkItemType, so the qualified form reads unambiguously.

The same edit is needed in the sibling metas: entity, folder, and the other Json-returning one. Code under Meldanix.Core writes Workflow.WorkItemType, and there Workflow can bind to Meldanix.Core.Workflow, so those places and the TaskTypeOwner attributes should name Meldanix.Workflow explicitly. A test should pin that the Json meta still reports WorkItemType.Json and that the enum's values are unchanged, since locks cast a stored integer to it.